The print-order form report for own orders (ZamFormularz) fails to load when an imprint row in mg_zam_wlasne_nadruki has an empty or partial colour value in kolor. The report should open normally and treat missing colour components as 0.

The query reads each imprint's kolor, a semicolon-separated RGB string, and splits it with split_part into three parts. Each part is cast to int, and coalesce is meant to fall back to 0. The coalesce only helps when kolor itself is NULL. If kolor is an empty string, or has fewer than three parts (say "255;0"), split_part returns an empty string rather than NULL. Casting '' to int raises an error in PostgreSQL, so the whole report query fails.

The smallest fix is to wrap each split_part in nullif(...,'') before the cast. That turns an empty part into NULL, and the existing coalesce then gives 0. Changing how kolor is stored or cleaning the data would be a much larger job. Non-numeric parts such as "abc" will still fail the cast. I am leaving that out of scope.

A test should cover kolor values of NULL, '', "255;0" and "10;20;30". They should give (0,0,0), (0,0,0), (255,0,0) and (10,20,30).